Every reference to the shared game state goes through the doubled path `Database.Database.instance`. The data holder is now a plain top-level class named Database, with nested types such as `CountryStatusItself` and `stCountryData`, rather than a namespace holding a same-named class. The satellite panel's `UpdateInfo` and the other callers still use the old namespace-style access, so they no longer compile. The panel needs to reach the player's country data and its artificial satellites the same way as before, so the game builds and the satellite readout keeps its current text.

The satellite group's `UpdateInfo` reads the player's first artificial satellite. It checks whether `arCountryData[myCountryCode].listArtificialSatellite` has any entries, then builds the detail text from `preventionRateNaturalDisaster`, `maintenanceFee` and the remaining lifetime computed from `lifetime_days` and `theDayLaunched`. Every one of those reads is written as `Database.Database.instance...`, and the file imports `Database` as a namespace. Database is now declared as a public class at the top level with a static `instance` field, so both the namespace import and the doubled qualifier stop resolving.

I'll switch the import to `using static Database;` and collapse every `Database.Database.instance` to `Database.instance`. The static import is what the other GameManager partial files are also moving to. It keeps the nested types, such as `ArtificialSatellite`, usable unqualified, which this file relies on for the local `tAs`, probably along with other nested types. I could qualify each type name as `Database.X` instead, but that adds noise to an already long expression and would differ from the sibling files. I'm deliberately not factoring the repeated `arCountryData[myCountryCode].listArtificialSatellite[0]` chain into a local here. `tAs` already exists, and keeping this purely a rename keeps the behaviour identical and the review easy.

The rename has one subtlety. `stCountryData` is a struct, so indexing into `arCountryData` still goes through the array element, and reads stay as they were. Nothing in this method writes back, so value-copy semantics don't come into play. The string formatting, the `"##,#"` format and the `0.000001` scaling all stay untouched. The `GM.daySinceStart` reference is separate and stays as is. The static import also brings the class's static members into scope, so I should check that none of them collides with names used in this MonoBehaviour.

Other scripts still carrying `using Database;` or `Database.Database.instance` have to change in the same way, or the assembly won't compile. Searching the project for the doubled form is the quickest check. For testing, compiling is the main gate. Beyond that, a game started with a launched satellite should show the same name, prevention percentage, maintenance fee and remaining days as before. A country with an empty satellite list should still take the no-satellite branch.